The engine's general report error type is still called zVuZ. Its meaning is unclear from the name, so every catch and throw site reads as noise. Some files even alias it to a readable name locally. Give the type a descriptive name, OZReportException, across the whole codebase, including tests, so that error handling can be read and searched. Behavior must not change.

In OZGroupedDataSet, several field getters catch zVuZ from the calculated-field evaluation and rethrow it as zaiZ carrying the data source name and field name. The TotalSetAVG loop catches zVuZ, prints a debug stack trace and returns a partial count that is not cached. Other code does the same kind of thing: viewer threads, Excel writers, barcode and OLE code, and OZDate's set and get methods all throw or catch zVuZ. One file gets around the bad name with a local using alias to OZReportException, and DS aliases it as OZDataException. The name is the only problem. I am renaming the type itself, not adding more aliases. Aliases would leave the opaque name as the real one and would mean one local alias per file.

The rename has to reach every reference: catch clauses, throw sites, COSEntry's base type, the comments that mention zVuZ, and the test that calls Assert.Throws. I also have to remove the old alias line, because it would clash with the real type name once that exists. DS keeps its OZDataException alias, now pointing at OZReportException. The OZDataBand alias is dropped from that same using block; I still need to check that nothing in that file uses it. Catch order, the wrapping into zaiZ and the InvalidCastException path stay as they are. The existing test should still pass: zLfZ.newInstance(2097159) throws the renamed type, so the rename does not change behavior.